The fight-server network test leaves the server object alive after it finishes. Only the UNet listener gets stopped, so the server's control channel stays open into later tests. Teardown should fully dispose of the server so that each test starts clean.

Right now the test calls StartFightServer inside the try block and throws away the Server it returns. StopFightServer takes no arguments and only stops the static NetworkServer listener, which it reaches by reflection on s_Listener. The Server component's gameObject is never destroyed, so its OnDestroy never runs and the control channel it opens is never closed. That probably explains the state leaking into later tests, alongside the port problem the existing comment already describes.

My fix is to keep the returned server and pass it to StopFightServer. There I call UnityEngine.Object.Destroy on its gameObject, then EngineLoop.RunFrame so the deferred destroy actually happens and OnDestroy runs before the listener is closed. For that, the start call has to move above the try so the finally block can see the variable. The downside is that a throw inside StartFightServer now skips cleanup, which seems acceptable since there would be no server to clean up anyway. Tests should check that the control channel is closed after teardown.